When an officer refuses several documents on an AMEL application and the applicant revises it, each new upload must replace only the document it was posted for. Any refused document the applicant does not send again must keep its existing file and contents. Nothing currently covers this case. A mismatch here would attach a file to the wrong document category, or wipe the old file's data, and the officer would then review the wrong papers. I want this behaviour pinned down so a later change to the revise form or its handling cannot silently break it.

The revise flow takes an AMELFormViewModel whose MstDocUploadViewModel list carries each document's id_trx_uploaded_doc. The files arrive as request fields named by list position, in the form "[i].File". The handler probably pairs each posted id with the file at the same index and rewrites that t_trx_uploaded_document row. Two things can go wrong there. A file can land on the wrong row if index and id drift apart. A row with no new file can be overwritten with an empty name or null data. I need to read the posting action of Revise to confirm how it treats a missing file before relying on it. Whatever it does now, I want a test that states the expected outcome.

I'm writing this as an end-to-end test in the existing style, not a narrow unit test of the mapping. The bug would surface through the real sequence. First I seed an applicant and a WL35 licence with two unsatisfied documents, UPL01 and UPL02, each with a three-byte file. Then I start the "AMELApplicant-WL35" workflow and have the officer act "R" on it. After that the applicant opens the revise form through the GET Revise with OpenStep, and posts back.

The posted model should look like what the browser sends. It carries only the ids, in the order the GET returned them, with no file names or data in the model. I will not assume that UPL02 sits at index 1. I find its position with FindIndex on id_doc_category and put the new file, "medical-new.pdf" with content "new medical", under that index's field name. That way the test checks the pairing of index and id, not an ordering accident. Only the medical certificate gets a new file, so the first document covers the "not sent again" case.

The assertion reads every document row for the licence back from a fresh DbEntities, ordered by category. It projects each row to category, file name and data length, treating null data as length 0 so a wiped file shows up clearly. The expected result is that UPL01 still has UPL01.pdf with 3 bytes and UPL02 has medical-new.pdf with 11 bytes. If the handler needs fixing to satisfy this, that fix belongs in the controller. The test stays as the specification.